Test descriptions and result titles in the USB-PD and DisplayPort test reports build their text from enum values through implicit ToString, so pass/fail tags, VIF names, SOP types and VDM commands can show up wrong. Every report string should show each enum member's declared name consistently.

Right now the VIF zero-value check formats its description with string.Format, passing TestResult.Pass or TestResult.Fail and vifEnum straight in as arguments. That relies on the enum's default ToString. The same pattern is spread across the project: interpolated PDTestResult titles built from SOP_TYPE, VDM_CMD, MsgType and OriginType, and "not applicable" messages built from the DP version, capability and device-type values. Implicit conversion is probably why the text is unreliable. I want every report string to use the member's declared name, through one shared DeclaredName() extension applied explicitly at each call site. I prefer that to overriding display per enum or changing UpdateTestDesc, because the formatting helpers take plain objects and can't tell enums apart.

The -1 argument, the format text and the pass/fail branching all stay as they are. Only the interpolated values change. The extension has to exist and work for every enum type used here, which still needs a check. A test should assert that the pass and fail descriptions contain the exact declared names, for example "[Pass]" followed by the VIF member name.